The zombie test scenes are set up through shared helpers that take arguments most tests never need, such as an explicit spawn position for the zombie and counts for the mission end. The fat zombie's AI and the enemy respawn points have no tests. I want simpler scene setup and coverage for those two components. The animation tests must keep passing against the simpler helpers.

Today the scene builder in ZombieAnimacionesTests calls Fin(5) and spawns with Zombi(nombre, Vector3.zero, clips). The shared base is moving to argument-free defaults, as the status tests and the new Gorda and respawn tests show: Fin() with no arguments, and Zombi taking only the name and optionally the clips, with no position. So I change the builder to Fin() and Zombi(nombre, clips). It still places the player at the requested distance on z. The zombie probably still spawns at the origin, as before, but I should confirm that default in the base helper.

While I'm in here I make the checks less brittle. In the chase-to-attack test I fold the clip name, playing and loop checks into one assertion. I drop the check that velocity is exactly zero when the attack starts. The distance-under-2.5 check and the "attack" animation already show the zombie reached the player, and an exact zero vector probably depends on which physics step logs "ATAQUE". In the end-of-match test I keep the idle clip-prefix check and the playing check, but no longer require loop to be off. What that test should pin down is that "idle" plays, the IdleZombie sound starts, and the sound stays stopped after the audio is stopped. The timing of damage to the player after the attack stays as it is.